The cached FBKD lookup dictionary can be seen by other callers while it is still empty or only partly filled. A concurrent caller may get a missing key or a corrupted dictionary. Callers should only ever see a fully built dictionary, or none.

Right now the method assigns a new empty dictionary to the shared _dic field first and then fills it from GetInfoListAsync in a loop. The loop adds each item under its ToString() key, skipping duplicates, compared case-insensitively. The refresh condition is _dic being null or _DTB differing from the master entity code. While the loop runs, another caller can pass that check, because _dic is no longer null, and get back a half-populated dictionary. That caller might also read it while we are still adding to it, and Dictionary does not support concurrent reads and writes.

I'll build into a local variable and publish it to _dic only once the loop finishes, then return that local directly rather than re-reading the field. I'm not adding a lock. Two callers may both rebuild at once, but each produces a complete result, so the duplicated work costs little. This change leaves _DTB untouched, so whether and where it gets set still needs a look. A test should check that concurrent callers never see a missing key, and that duplicate ToString() values still keep the first item.